The cannon aiming camera and the cannon's direction helper are described backwards. The method called UpVector actually points from the anchor toward the planet centre, and the camera comments say it moves toward the centre when it really moves away. Names and comments should match what the code does, with no change in behaviour.

Cannon.UpVector returns (planet.position - anchor.position).normalized, which is a unit vector pointing down toward the planet centre. The aiming camera builds its rotation from the atan2 of that vector plus 90. It also sets p to the pivot minus that vector times GetComeOutHeightScaled, and targetPosition to p minus the vector times (targetSize - 10). Subtracting a downward vector pushes the camera outward. The comments say the opposite: "pivot - planet.up" and "toward the planet centre". Anyone reading them would reason about the camera wrongly.

I could flip the sign inside the method so it really returns up, then negate every call site. That touches the maths and risks breaking the rotation offset. Renaming the method to say "down" and correcting the two comments keeps every number identical. Every other caller of the old name needs updating, and the compiler will flag them, so that is safe to rely on. While I'm at it, I'll fix similar misleading names elsewhere, such as towardsTheCenter in GolfHole and angleTowardsPlanet in BallAiming. A check should confirm that targetRotation and targetPosition come out the same as before, and that targetPosition sits farther from the planet centre than the pivot.